The document business tool still points at old feature ids and logging action names. The rest of the codebase is moving to a new scheme: CRUD-style feature ids for activities and chat, a feature for documents inside activities, an "unlock all documents" feature, and logging actions named after the document event. Search permissions, the force-unlock check and the history entries for a replaced or recovered document should all use the new identifiers. Permissions set in the new scheme should then decide what users can search and unlock, and the history should record these actions under their current names.

Today the full-text search criteria builder adds activity descriptions to the search only when the user holds two features, FeatureIds.Activity and FeatureIds.JaltetroDocViewActivity, both at FeaturePermission.ACCESSIBLE. It adds chat titles only with FeatureIds.Chat. The lock release path lets `force` skip the owner check only when the user has FeatureIds.AccessRightUnlockJaltetroDoc. Otherwise CanModifyLock must pass. Replacing a document logs LoggingActions.ReplaceDoc, and a successful recovery logs LoggingActions.JALTETRODocRecoveryService.

The need comes from the wider rename. Permissions and logging actions are being reorganised around feature ids like ActivitiesCRUDFeature, ChatCRUDFeature, DocumentInActivityFeature and DocumentUnlockAllFeature. Other places already move to the new permission style; for example, the matter filters now ask about MatterTypeProperty and MatterResponsibleProperty with BTFeaturePermission.Actions.Read. If these old names go away from the enums, this file stops compiling. If they stay but stop being assigned, users lose activity and chat search and the force unlock without warning.

I keep the edit to a one-for-one swap of identifiers. The old Activity feature maps to ActivitiesCRUDFeature, and JaltetroDocViewActivity maps to DocumentInActivityFeature. Chat maps to ChatCRUDFeature, and AccessRightUnlockJaltetroDoc maps to DocumentUnlockAllFeature. For logging, ReplaceDoc becomes JaltetroDocReplaced and JALTETRODocRecoveryService becomes JaltetroDocRecover. The matter filters switch to the newer HasAccess overload that takes an action. I could do that here too, but these calls still pass (int) casts and FeaturePermission.ACCESSIBLE, and I keep that form. Changing the overload would change the meaning as well as the name, and I want this step to be only a rename. The structure stays as it is. Activity search still needs both features, and the view-type checks (Activity/All/Msg, Chat/All/Msg) still apply. The unlock condition also keeps its shape: without `force`, or without the unlock feature, the owner check still runs. The recovery log is still written only when status is Success.

There are edge cases. Whether the new features are granted to the same roles as the old ones is a data question, not a code one, and it still needs a look in the permission seed or migration. Otherwise existing users could lose activity search or force unlock. The logging action values may also be stored as numbers in BusinessObjectLogging (ActionId, cast to LoggingActions). If the renamed members keep their numeric values, old history entries still read correctly. If they don't, the history screens may show wrong labels. I need to check the enum definitions for this.

Other files must change too. The FeatureIds and LoggingActions enums need the new members. Every other reference to the old names needs the same update. Any resources that hold the action labels need updating as well.

Tests should check the following. With both activity features granted, a search in the Activity, All or Msg view includes the activity description criterion. If either feature is missing, that criterion is left out. The chat title criterion follows ChatCRUDFeature in the same way. A forced release by a non-owner works only with DocumentUnlockAllFeature. A replace writes a JaltetroDocReplaced entry, and a successful recovery writes a JaltetroDocRecover entry; a failed recovery writes nothing.